The "Remove row" layout command in the content editor does nothing. Choosing it should remove the row that holds the selected cell (or the selected row itself), drop that row's cells' HTML so the remaining cells keep their own text, and clear the selection.

Today RemoveRow is a CommandBase with only an empty constructor. It sets no enablement and executes nothing. To find the row I want the same rule the style commands use, ToRowItem on LayoutStyleBase, where a cell maps to its row and a row stays itself. That method is protected, and RemoveRow is not a style command, so I will make it internal rather than copy it or force the wrong base class. The command is enabled only when ToRowItem gives a row. A row can sit inside a cell's nested layout, so I look up its parent with FindItemParent and fall back to the content's top-level layout.

The content's Html is a flat list that follows the leaf cells of the whole layout. Before removing the row, I take the index of each of its leaves in the full leaf list. I skip any index at or past Html.Count, since Html can be shorter than the leaf list. I remove the rest from the highest index down, so the remaining positions stay valid. ActiveLayoutItem then points into a row that is gone, so I set it to null.

The test adds a second row with one column and HTML "a", "b", "c". The fixture probably selects a cell in a first row that has two cells. The test should check that only the second row is left, that Html is just "c", and that the active item is null.